When a layout pool control has only warnings, the completion check stops there and never looks at the controls after it, so a later control with errors can be missed and completion goes ahead. Separately, the competitor and layout finders treat a combo with no selection (index -1) as a real pick, and the value lookup then fails. Both should behave correctly.

The completion check walks m_layoutPoolControls and sets bWarnings on the first control with warnings, then breaks out of the loop. Errors are meant to block completion outright, but a control with errors that comes after a warned one is never reached. The comment even says the first warning ends the scan. I'll make the warning branch continue instead of break, so the loop still records the warning but goes on checking the remaining controls for errors. I'll also reword the comment to match. A test should put a warnings-only control before an errors control and expect completion to be blocked.

The two combo checks compare SelectedIndex against 0 only. When nothing is selected, SelectedIndex is -1. Then the competitor getter casts a null SelectedValue to long, and the layout finder casts SelectedItem to ItemInList<long>, which probably throws. Changing the tests to `<= 0` and `> 0` makes -1 behave like the blank entry, so both return or use id 0. Tests should cover index -1, index 0 and a real item.